In the log writer's Write routine, one local variable named `time` holds two different things. First it holds the timestamp plus category prefix. Later it is reused for the caller's namespace, type and method. The name misleads anyone reading or maintaining this code. Rename it so the name says what it holds. Output must stay exactly the same.

Right now the routine builds a string from the current timestamp (formatted "yyyyMMddHHmmss"), a tab, the category and a tab. It writes that to `sw`, and also to the console when `WriteConsoleOut` is true. It then reuses the same variable for the calling method's qualified name from `m_StackFrame`, followed by two tabs. If that lookup throws, it uses three tabs instead. That second value is also written to both outputs. The variable is called `time`, but half the time it holds a method path, so the name hides what the routine does. Other files get similar naming cleanups alongside this one.

I'll rename it to `columns`, because in both uses it holds tab-separated column text. I could split it into two variables, but one name that fits both uses is enough and keeps the flow as it is. This is purely a rename: the format strings, the catch fallback and the console mirroring stay the same. A test should confirm that log lines and console output are byte-identical before and after, including the three-tab fallback when the stack frame gives no declaring type.